The modification checks for contact custom extension fields use bare bit masks (2 and 4) that must silently match the column enum's values. Tie the checks to the columns themselves so a renumbered or reordered column cannot leave the wrong field flagged as modified.

Right now the save path asks IsModified with the literals 2ul and 4ul. Only a comment ties them to ContactId and CustomExtension, saying they follow column order. Each branch then calls modificationGrouping.Add with the matching ContactCustomExtensionColumn member. So the same column is named twice, once as a number and once as an enum value, and nothing keeps the two in step. If the enum's values ever shift, the wrong field would be saved or skipped without any error. I'll cast the enum member to ulong in the IsModified call, so the check and the Add use the same identifier.

This only works if ContactCustomExtensionColumn's values really are the bit flags 2 and 4. The existing comment implies that, but I still need to confirm it in the enum's declaration. If it holds, behaviour stays the same. The comment becomes mostly redundant, so I may trim it. Other repositories probably use the same pattern and should get a look too. A test should change exactly one field and check that only that column reaches the grouping.